The renderer-recommendation form fields and the chunked upload loops carry small bits of noise: single-use local copies of values that go straight into the form data, and an explicit cast where the compiler already widens the value. These draw analyzer warnings and slow down reading. I'd like them tidied so the code says only what it means, with no change in behaviour.

In the recommendations block, each matching property copies `key` into `propvalue` and `value` into `rvValue`, and each copy is used only once, to build the list passed to `formData.Add`. Using `key` and `value` directly gives the same strings and the same field names (`RendererRecommendation_Name_{x}` and `RendererRecommendation_Value_{x}`), with one fewer name to follow. In both chunk loops, `long chunkSizeBytes = (long)_chunkSizeBytes;` casts explicitly, but assigning to a `long` already widens the value implicitly. `_chunkSizeBytes` is probably an `int`, and widening it cannot lose data, so dropping the cast leaves the stored value unchanged.

I am leaving the `(long)chunk` cast in `chunkStart` alone. It is the one cast that matters, because it forces the multiply to run in 64-bit. The comments next to it explain the int overflow past 2 GiB, so removing it would bring the bug back. Nothing else needs to change with this cleanup. A test can check that the form data keeps the same name/value pairs, and that the chunk offsets stay correct for a chunk index where the product is above Int32.MaxValue.